On the activation page of the configuration wizard, what the user types into the password and password confirmation boxes never reaches the view model. Validation and activation therefore cannot see the chosen password. The activation page needs to pass both entries through so that a new account can be activated with the password the user entered.

Right now the activation control's code-behind only focuses txtActivationId once the page appears. A WPF PasswordBox exposes no bindable Password property, so the XAML cannot bind it to ActivationVM. The view model's Password and PasswordConfirmation probably stay empty no matter what the user types. That breaks the password-length check, the confirmation-mismatch error, and the activation itself. I could add an attached-property helper, but the ChangeUser control is getting the same plain handler in this change. For consistency I'll handle PasswordChanged on txtPassword and txtPasswordConfirmation, cast DataContext to ActivationVM, and copy each box's Password across.

The XAML still needs a look to confirm both PasswordChanged events are wired to these handlers. The cast assumes DataContext is always an ActivationVM when the event fires, which holds if the wizard sets it before the user can type. The wizard tests already drive ActivationVM.Password and PasswordConfirmation directly. They should pin down the mismatch error and the activate-enabled state once the two values match.